Touchpad movement on the VR rig goes the wrong way once the rig itself has turned. The rig should travel along the direction the player's head is looking in the world, including upward when looking up, whatever the rig's own rotation is.

In Controles_Movimentacao, holding the touchpad calls cameraRigTransform.Translate with the head's forward scaled by vel. Translate with no space argument works in the rig's local axes. But headTransform.forward is already a world-space direction. When the rig has any yaw, the rig's rotation is applied on top of the world direction. The movement then bends away from the gaze, for example by 90 degrees if the rig is turned 90. The fix is to pass Space.World so the vector is used as it is. I could instead convert the forward into rig-local space with InverseTransformDirection, but naming the space is simpler and says what I mean.

The comment about "the rig's local axes" needs to say world space instead. The trigger-driven Controle_MovimentacaoEt2 has the same Translate call and needs the same change. For the test, I'll rotate both the head and the rig by 90 degrees about Y. Then I'll check that the rig moves along the head's world forward, not a direction rotated again by the rig.